The edit control's tab strip translates the tab names twice, once when the list is built and again when each tab gets its text. Tab labels should show the translation of "Information" and "Categories" exactly once, so translated text is not put through the translator again and mangled or changed.

In BuildTabStrip, the tabNames array already holds TranslateText("Information") and TranslateText("Categories"). The loop then sets each tab's Text to TranslateText(tabName), so translated output goes back into the lookup as a key. The existing comment even says the names pass through TranslateText again. If a translated string happens to match another key, or if the lookup marks missing keys, the label comes out wrong. I fix it by using tabName as it is in the loop rather than dropping the translation from the array. The array is where the list of names is defined, so translating there keeps one place to read. I also update the comment so it says the names are used as they are.

Tab IDs still come from the index i, and the strip is still cleared before it is rebuilt. So the MultiPage order and postback behaviour do not change. A test should check that each tab's Text equals a single TranslateText of its source name, including a locale where the translated text is itself a key.